Applying the migration that makes PickBox.SequenceNumber nullable wipes out every existing pick box record. Rolling it back does the same. On SQLite the migration rebuilds the table, but the rebuild throws the old table and its rows away, so any database that already holds picks loses them on upgrade or downgrade. Both directions need to keep all existing rows. Going down, the column becomes required again, so any rows that have no sequence number by then still have to survive, with a sensible value in its place.

Today Up drops the two PickBox indexes, IX_PickBox_PickBoxId and IX_PickBox_PickedAt. It then calls DropTable on PickBox and recreates the table with SequenceNumber nullable, and finally recreates the indexes. Down mirrors this with SequenceNumber non-nullable. The comments explain the reason: SQLite's ALTER TABLE cannot change a column's nullability, so the table has to be rebuilt. The rebuild has no step that carries the data across, though. DropTable discards every row, and CreateTable leaves an empty table. On a fresh database nobody notices, but on a real one every pick box is gone.

The fix is the standard SQLite rebuild. I rename PickBox out of the way instead of dropping it, create the new PickBox, copy the rows across with INSERT ... SELECT, and then drop the renamed copy. I'll call it PickBox_206. The name only needs to not collide with anything, and a fixed name keeps Up and Down symmetric. The index drops stay where they are, before the rename, so the renamed copy carries no indexes whose names would clash with the ones recreated afterwards. The CreateIndex calls still follow the copy and the drop, so the indexes are built over the refilled table.

One alternative is to lean on EF's own SQLite table rebuild, which AlterColumn can trigger. But this migration is written deliberately as explicit steps with commented ordering constraints, and I'd rather keep the behaviour visible and predictable than depend on what the provider emits. Another option is raw SQL for the whole thing. That would throw away the CreateTable definitions that the comments tie to BuildTargetModel. Doing only the copy in raw SQL is the smallest change.

The INSERT must name all fourteen columns explicitly on both sides: PickBoxGuid, PickBoxId, EmployeeId, SequenceNumber, PickedAt, FieldNumber, FillFactorDenominator, FillFactorNumerator, EmptyWeight, NetWeight, TrayNumber, StationName, PayslipId, BatchUnitNumber. Relying on column order would break silently if the CreateTable order ever differed from the old table's. This list now joins the existing "must match the entity" constraint, so I need to check it against the CreateTable columns carefully. Going up, a required column becomes optional, so every value copies straight across.

Down is the tricky edge. After Up, rows may have a null SequenceNumber, and inserting those into a NOT NULL column would fail the whole downgrade. I'll wrap it as IfNull("SequenceNumber", 0) so nulls come back as 0. That does lose the distinction between missing and zero, and I'll state it in the Down summary comment so it isn't a surprise. The top comment in Up also needs rewording, since it currently describes a drop-and-create. A few other things still need a look: that migrationBuilder.Sql runs in the same transaction as the surrounding operations, and whether PickBox has any foreign keys pointing at it. In SQLite, RenameTable can rewrite references in other tables to the new name, and those would then dangle once PickBox_206 is dropped.

For tests, I'd seed a SQLite database at the previous migration with a few PickBox rows, apply this migration, and assert that the row count and every column value are unchanged. I'd also assert that PickBox_206 no longer exists and that both indexes are present. Then I'd set one SequenceNumber to null, migrate down, and assert that the row survives with SequenceNumber 0 and everything else intact. A final up-again step should give back the same schema.